Three visual glitches need fixing and guarding with tests. Holding a finger still after dragging the farm should keep the farm still, but today the view can keep moving while the finger rests. Spraying paint close to the left edge of a truck's texture should simply be clipped at that edge, not show up on the opposite side of the picture. An image that draws only outside a mask should not change the stencil settings of the shared material that ordinary images use, or those images stop masking correctly.

The camera drag test covers a quick drag and a long drag that stops at the farm's left edge at -90. It never checks what happens when the finger stops but stays down. The likely cause is that the last movement or some drag velocity is still applied each frame while the touch is held. To pin this down, I'll begin a touch, move it 40 pixels, record the camera's x, run 10 more steps with no movement, and require the same x. Then I'll end the touch so the long-drag check that follows starts clean.

For painting, the truck texture is 400 pixels wide: its pixels are filled by index with i % 400. At present only the left half is opaque, so a disc that wrapped past column 0 onto the end of the row would land on transparent pixels and nothing would show. I'll make a strip at the right edge opaque as well, with i % 400 >= 390. Then I'll move the nozzle to (-1.84, 1.8), which should centre the disc on pixel (30, 150), and run two steps. Pixel (0, 150) must become blue and pixel (399, 150) must stay white. That catches the wrap, which probably comes from turning x, y into a flat index without clipping x to the row. The earlier checks must still pass with the strip present. The strip is far from the spots they probe, but I'll confirm that.

InvertedMaskImage.materialForRendering currently takes base.materialForRendering and sets _StencilComp to NotEqual on it directly. The base material is probably shared, so every other image picks up the inverted comparison. I'll make the property copy the material first and change the copy. The simplest alternative is to reset the value afterwards, but that is fragile. I'll note that a new material on every access may add up, so caching is worth a later look. The test creates an image and checks two things: materialForRendering reports NotEqual, and image.material still reads 0.

The character and market tests elsewhere change alongside this, covering colliders on moving platforms and surplus eggs, but this file only needs the three checks above.